The call-home sleep interval tweak is registered under the description "ZcmAnalyticsTimerIntervalMs", the name of a different tweak. Anyone reading tweak listings sees two entries with the same label. Call-home's should carry its own name.

Each tweak in this constructor is registered through store.RegisterTweak with a key, a default and a descriptive name. The analytics timer uses "t_ZcmAnalyticsTimerIntervalMs" with the name "ZcmAnalyticsTimerIntervalMs". The call-home interval uses the key "t_zcmCallHomeSleepIntervalInSeconds" with a default of 86400, but its name argument is the same "ZcmAnalyticsTimerIntervalMs". The name is probably copied from the line above. So two tweaks share a label, which is misleading, and more so because one is in milliseconds and the other in seconds, as the comment notes.

The fix is to pass "ZcmCallHomeSleepIntervalInSeconds" as the name, in line with the neighbours, where the name matches the property. The key and the default stay as they are, so stored values still resolve. I still need to check whether anything looks tweaks up by this name rather than by key. If nothing does, a test only needs to pin that the call-home tweak reports its own name and the analytics tweak keeps its own.